The page-number ruler in the full-screen book view has to work with the book data class as it now stands. That class exposes the total page count, the current page and the page collection under different member names, so the ruler's hover and timer code no longer matches it. The hover popup should also appear only while the window that hosts the ruler is active, rather than depending on an application-wide active flag. Otherwise the page chooser can show or stay hidden at the wrong times.

Right now PageNumberRuler_PreviewMouseMove goes on only when the ruler is under the mouse and ApplicationState.Current.IsActive is true. It then returns if myFullScreen is null. With a loaded book it copies TotalPageCount and CurrentPageNumber into TotalBookPageNum and SelectedPageNum. It returns when the book's Pages is null, and gives no chooser below five pages. The timer callback further down repeats the same reads and the same two early returns. All of these name book members the data class no longer offers. Its total count, current page and page collection are now dfg435dfg345dfg43, dfg43dfg4534dfg and gfhgf5645654fghgf. Those names are unclear, but they are what the class has.

I am only swapping names. The null checks, the rule that keeps the last page numbers when no book is loaded, and the threshold of five pages all stay as they are. The page-click handler in the companion code already sets the current page through dfg43dfg4534dfg. So the ruler reading that member for SelectedPageNum keeps both sides on one field.

For the active check I use Window.GetWindow(this).IsActive. The full-screen view probably lives in its own window, so that window's own focus is what counts for hover, and an application-wide flag is not. One edge case: GetWindow can return null if the ruler is not in a window. During a mouse move it should be attached, but that is worth a look. A test should show that the chooser does not appear when the hosting window is inactive or when the book has fewer than five pages. It should also show that SelectedPageNum follows the page that was just chosen.